The amendment-status checks in BudgetRules still refer to AmendmentStatus. Amendment status constants now live in a budget-specific status holder. The open, approve and adopt checks should use that holder so they compile, and so amendment rules match the statuses the rest of the budget code uses.

IsOpenAmendment treats Proposed or Approved as open. CanApproveAmendment requires Proposed, and CanAdoptAmendment requires Approved. All three compare the string against AmendmentStatus members. The status constants are being moved under a budget-specific name, BudgetAmendmentStatus, probably to avoid clashing with another amendment type elsewhere. Once that happens, these references break or point at the wrong set. I only change which class the constants come from. The comparison logic and the Proposed-then-Approved flow stay the same.

The send-back rule that follows, allowed at both Proposed and Approved, probably uses the same constants. It needs the same switch, and so does every other caller of AmendmentStatus in the project. Those still need a look. Tests should pin down three things: Proposed and Approved count as open, approval works only from Proposed, and adoption works only from Approved. Any other status string should fail all three checks.